On Android the app fails at startup. StreamingAssets sit inside the apk and are reached through a jar:file:// URL, and System.IO cannot open that. So the sign database and other shipped files never load or get copied into persistentDataPath. Shipped assets should load on Android just as they do in the editor.

At present AssetPath builds every StreamingAssets path with Path.Combine over Application.streamingAssetsPath. It then calls File.ReadAllBytes, File.ReadAllText or File.Copy on the result. That works on desktop, where the path is a plain directory. On Android, streamingAssetsPath is a URL into the apk, so all three calls throw. CopyAndroidFile then never puts the database into persistentDataPath, and everything after startup breaks. I want one check on the combined path: if it contains "://", read it with UnityWebRequest.Get and wait until isDone. Otherwise keep the plain file calls. For a URL, CopyAndroidFile writes the downloaded bytes with File.WriteAllBytes, and GetFileText decodes them as UTF-8. I keep both paths rather than going through UnityWebRequest for everything, so desktop behaviour stays unchanged.

In the test I turn streamingAssetsPath into a file:// URI with Uri.AbsoluteUri, which reproduces the Android condition on desktop. I delete the copied mscdb_v1_0_6.bytes first. Then I build StartScene and run a frame. The test should check that the file reappears in persistentDataPath, that SignInfoScene for sign 3 shows "Микротекст", and that Host.Errors stays empty. The path must be restored in a finally block so other tests are not affected.